The file-system host sets up and exposes a per-request session value manager, PrincipalContextManager, alongside the principal manager. The class comment says the same. Nothing in the host needs to carry that session plumbing any more. The host should only configure the core and file-system contexts with the principal provider of Zendenia.Web. Its startup and its public surface should stay minimal and match its documentation.

Among other steps, Global's startup does these three things. It maps the attribute routes, sets Zendenia.SystemContext.Current.PrincipalManager from a PrincipalProvider, and builds a PrincipalContextManager over a PrincipalContextProvider. It stores that manager in a static property with a private setter, whose comment explains that SystemContext holds no such manager. I want to drop the static property and its initialisation, and reword the class summary so it mentions only the principal provider.

The other option is to keep the property as an unused hook. I don't want that, because it keeps a dependency on PrincipalContextProvider and suggests a session API the host does not mean to offer. Since the property is public, any caller of Global.PrincipalContextManager will stop compiling. I still need to search the project for references, including controllers or handlers that read session values through it, and rework or remove them. I should also check whether the PrincipalContextManager and PrincipalContextProvider types are still used elsewhere. This cleanup sits with other removals, such as SourceObject on DataPortalException, so callers of that overload need the same check. A test should confirm that Application_Start still sets the PrincipalManager and that the routes, including HEAD handling, still respond.